Car prices in the vehicle selection screen live in two places. The carCost array lists the price of each slot, but the buy logic checks and deducts its own hard-coded amounts for each car. If someone changes a price in one place and forgets the other, the shop can charge something different from the configured price. The comment next to the array even warns about this. Buying a car should check and charge exactly the configured price for its slot, so a price only has to be edited once.

Right now the start-up code sets carCost to {1200, 3000, 16000, 28000}, and the comment there says buyButton repeats these as literals. Inside buyButton, each carCounter branch from 0 to 3 compares currentCash against a bare number and subtracts that same bare number. Today the numbers match the array, so behaviour is correct. The risk is drift: edit carCost and the buy branches keep using the old amounts. Whatever else reads carCost, probably the price display, would then show one price while the purchase charges another.

The fix is to have each branch read carCost at its own slot index, both in the affordability check and in the deduction. I'm keeping the four separate branches instead of folding them into one indexed path. The branches differ in other ways, such as the per-car unlock keys ("car0Unclock" and so on) and whatever follows each purchase. Merging them would widen the change beyond the price duplication. The outcome stays the same: the comparison remains >=, and the unlock flag is still written before the cash is saved. The comment above carCost should now just say buyButton charges these prices. carCost has to be assigned before buyButton can run. It is set during start-up, so that holds as long as buying is only possible after initialisation, which is worth confirming. repairCost has the same shape, and any repair code that uses literals probably deserves the same check, but that is outside this change.

A test should show two things. Each carCounter slot unlocks and deducts exactly carCost[i] when currentCash equals that amount, and it refuses when currentCash is one below it. Changing a carCost entry should then change what buyButton charges, with no other edits.